Starting a drawing stroke over an obstacle breaks the line preview: the faint guide line tries to run from a last point that doesn't exist yet. The stroke should simply wait for its first valid point, then draw normally. Cleanup also leaves the faint line's object behind.

In Update, when the pointer position isn't accepted as a new point, the else branch draws the faint preview from the last point of m_currentLine to the pointer. It reads points[points.Count - 1] unconditionally, assuming the line already has a point. The comment even says so. A stroke that begins over an obstacle has an empty list, so that index is -1 and the access fails. I'd rather keep the preview logic and skip it while GetPoints() is empty, so the line waits for its first point. I won't invent a start point from the rejected position. The cleanup path calls Destroy(m_faintLine), which on a component like the LineRenderer probably removes only the component and leaves its object in the scene. I'll destroy m_faintLine.gameObject instead, guarded by a null check in case it was never created or is already gone.

A test should press and move at a spot over an obstacle, assert the line still has no points and that nothing throws, then run a normal stroke. It should check that the stroke still produces its expected point count and the finished event.